When an NFC-e is cancelled, the electronic record's STTRNFE holds the raw SEFAZ cStat, 101 for cancelled and 100 for authorised. The protocol queries of 001 and 019 read 12 for authorised and 15 for cancelled. The stored status should use those codes so the queries recognise cancelled and authorised notes.

enm_RespostaSefaz currently maps Autorizada to 100 and Cancelada to 101, which are the SEFAZ cStat values, and that is what ends up in TBDOCNE.STTRNFE. The cancellation test in EmissaoNFCETests asserts "101" after fnCancelarNFCESefaz. The protocol queries in 001 and 019 expect 12 and 15, so a note cancelled here probably looks like something else to them. I am changing the enum values rather than translating at each write site. The enum is what gets stored, so fixing it there keeps every writer consistent. I leave Denegada at 110 because I have no code for it in that scheme.

I still need to check whether any code compares STTRNFE against 100 or 101 directly, or casts a SEFAZ cStat into this enum. That mix would now be wrong. The test should pin that after cancellation TBDOCNE.STTRNFE reads "15", SATBPDV_NFCE status is 4, TBDOC status is 2, and stock is restored.